The add/modify client demand page still refers to the old page-content view model and data-out model namespaces. Its view model now lives in the base profile-menu announces view models. The page should build and open cleanly against that layout, without stale references.

Right now the page's code-behind imports the DataOutModels namespace and the PagesContentViewModels…PageMyAnnouncesViewModels namespace. It also imports BaseViewModels.ProfileMenuViewModels.MyAnnouncesViewModels. The form's view model now sits in that last namespace, and it reaches back into the page with a using static on AddModifyClientDemand_Page. The page's other two imports are probably dead, or could clash with the relocated types once the old namespace is emptied. I am dropping them rather than aliasing, so the page depends on one view-model home only. AddModifyClientDemand_Page must stay a public partial ContentPage so the view model's static import keeps resolving.

I am also dropping the per-class XamlCompilation(Compile) attribute. After that, the page's XAML follows whatever assembly-level setting the project has. I still need to confirm that setting exists; otherwise the page falls back to runtime XAML loading.

A test should open the page in add mode and in modify mode. It should check that the binding context resolves and that the form's commands fire.